When Dispense is called while a payout is already in progress, the rejected call still resets the device's paying state on its way out. This ends the first payout's paying state early, so later requests can start an overlapping payout. A refused request must leave the ongoing payout's state untouched.

Dispense checks paying at the top and throws "Already paying" if it is set. The finally block sets paying to false on every exit. It does this so that early failures such as "Device not ready" cannot leave the flag stuck. The catch is that the "Already paying" rejection also passes through finally. So a second caller that is correctly refused still clears the flag that belongs to the payout still running. Idle and the next caller then see the device as free. The same pattern appears in the other device classes, and they need the same change.

I will track whether this call got past the "Already paying" check, and only then let finally clear paying. Early throws after that check, like "Device not ready", still reset the flag as before. The existing comment that two callers can pass the check at the same moment describes a separate gap, and I am not addressing it here. A test should hold one payout in the paying state and call Dispense again. It should confirm the rejection, and then confirm that paying is still set and a third call is also refused. It should also check that a "Device not ready" failure still leaves the device able to dispense afterwards.